When the Chicken class builds accounting document items for a live-hen order, it tags each item's RelationTable with an article-type value. It should use the document's related-object type for chickens. This matters because code that later follows an item back to its source order probably reads RelationTable as a document relation kind, not an article kind.

In the Chicken class, four blocks build AccDocItem rows and add them with D.AddAccDocItemRow. Each block sets RelationTableID to aRow.ID and RelationTable to ArticleTypes.Chicken. ArticleTypes describes what kind of article something is, while RelationTable says which kind of object a document item points back to. These are different enumerations. The numeric value of ArticleTypes.Chicken probably does not match the chicken entry of the document's relation enum, so lookups from a document item back to its order could land on the wrong kind or fail. I am switching all four to Document.RelatedObjectType.Chikcen. That member name is spelled unusually, but it is the existing name, so I use it exactly as it is.

Every other property in these blocks stays the same: ShowOrder 0, UpdateDate Now, Updater 0 and RelationTableID aRow.ID. Other places that set or filter RelationTable for chickens still need a look, because existing stored rows may carry the old value. A test should build the documents for a sample order and check that every item's RelationTable equals the related-object value for chickens and that RelationTableID equals the order's ID.